The test project reaches the program's PreferencesForm and reads back saved config values in several places, each with its own copy of the same code. HookTests has a private helper for the form. StarterTests spells out the full My.MyProject.Forms path. StarterTests and SettingsTests each repeat the same XDocument query over the config file. I want one shared way to get the form and one shared way to read a saved setting, so the tests stay short and agree with each other.

HookTests has a private Shared Preferences() function that returns Global.SmartCapsLock.My.MyProject.Forms.PreferencesForm. That default instance is made per thread. InstallHookAndListener passes its Handle to AddClipboardFormatListener, and the tests set combo box indexes such as cbCapsLockOn on it. StarterTests writes out the same global path inline. StarterTests and SettingsTests each load AppExePath & ".config" and filter the appSettings add elements by key. I am moving both jobs into the test Program module as DefaultPreferences() and SavedValues(Key). Module members are visible without qualification, so HookTests can call DefaultPreferences() directly, and I can delete its private helper. I considered leaving each class with its own private copy, but a shared version keeps all the classes on the same form instance and the same query.

Behaviour should not change. DefaultPreferences still returns the per-thread default instance, and its doc comment says so, because the hook tests run inside OnUiThread and depend on getting the same form there. The calls in all three HookTests methods that use the helper must be renamed. SavedValues returns an IEnumerable(Of String), so Assert.Equal({"3"}, …) should compare it the same way the inline query did. No new test is needed. The existing hook, starter and settings tests should still pass, which shows the helpers match the code they replace.